In the level editor palette, the Frozen and FrozenDouble attribute selectors currently set only their frozen state. Applying them should also refresh the freeze state of the cells they are painted on, so that frozen tiles are immediately correct in the editor.

Right now EditorScene builds the palette and creates two EditorSelAttribute objects, "Frozen" and "FrozenDouble". It sets IsFrozen on the first and IsFrozenDouble on the second, and nothing else. The attribute selector probably needs a separate signal to re-evaluate freeze visuals and state when its attribute is applied. Without that signal, placing a frozen attribute likely leaves the target's freeze state stale. I am adding an UpdateFreeze flag to EditorSelAttribute in another file, and I will set it together with the frozen property on each of these two selectors.

Since the chained Add<...>().Prop = value form only sets one property, I am putting each selector into a local variable and assigning the frozen flag and UpdateFreeze together. Other attribute selectors that are not freeze-related should leave UpdateFreeze false, so only these two opt in. EditorSelAttribute's apply path still needs a look so that it honours the flag. A test should check that painting Frozen or FrozenDouble updates the cell's freeze state immediately, and that no other selector does.